Across the codebase, plain methods in classes such as ModalAlertPanel, SettingsMenu, MenuListRow, MobileJoysticks and SteamWorkshop carry a no-inlining attribute that has no stated purpose. It adds noise, needs an extra using directive, and blocks normal JIT optimisation of small methods. The wanted outcome is clean, ordinary method declarations that behave exactly as they do today.

Right now ModalAlertPanel marks ShowLoc, Show, PullDown and OnDisable with MethodImpl(MethodImplOptions.NoInlining), and it imports System.Runtime.CompilerServices only for that attribute. None of these methods does anything that depends on not being inlined. Nothing in them inspects the call stack or relies on reflection over stack frames. The attribute only tells the JIT not to inline, so taking it off keeps the logic the same. The one difference is that the JIT may now inline small methods. Unity's message methods such as OnDisable are still found by name, and the coroutine PullDown is started by a direct call in Show, so they are unaffected.

I'm removing the attribute and the using directive together. Leaving the using behind would give an unused-import warning, and removing only the using would break the build. I'm making the same cleanup in MobileJoysticks, MenuListRow, SettingsMenu and SteamWorkshop so the convention is consistent. Before that, I'll search the project for any remaining MethodImpl use that really needs no-inlining, and for code that resolves callers through the stack. For testing, it should be enough to confirm the project compiles and that the alert panel still shows, pulls down and resets its position on disable.